The AARQ_apdu constructors and the reset method set protocol_version with a bare literal 1. That literal is the ACSE version_1 value, but nothing in the code says so. The default should come from the named ASN.1 constant, so its meaning is clear and it stays consistent with the rest of the generated module.

Three places build an AARQ_apdu_protocol_version from the literal 1: the constructor taking a context-name object, the overload taking an int array, and the reset routine. That routine keeps protocol_version populated because Encode needs both it and the context name. The comment says the default "matches Init", but a reader cannot tell that 1 is the named version_1 bit value from the ACSE-1 module. If that definition is ever adjusted, these copies drift silently. I'll reference _ACSE_1Constants.version_1 in all three spots. I'm not adding a local const, because the module's constants class is probably the single source the generated code already uses.

I still need to confirm that version_1 exists in _ACSE_1Constants with a type the AARQ_apdu_protocol_version constructor accepts, probably an int or a bit-string value. Otherwise it may need a cast or a matching overload. A test should pin down that each construction path and the reset yield a protocol_version equal to version_1, and that encoding output stays identical to before.